When a scan packet arrives, the size check on the data that follows the 13-byte header leaves out the barcode's own length. A packet can pass the check even though its contents do not fit in the buffer. The check should count every field that is actually copied.

Right now `extDataLength` adds up four fields: `barcodeDetailsLength`, `symbologyDetailsLength`, `sampleCanvasLength` and `snapshotCanvasLength`. The guard then accepts the packet when `extDataLength >= 0` and `extDataLength + 13 <= bufferSize`. The data starting at offset 13 probably begins with the barcode itself, which is `barcodeLength` bytes long, so the guard undercounts by exactly that amount. I could add a second, separate check just for the barcode. But a single total matches the packet layout, so the simplest fix is to add `barcodeLength` to the sum and keep the guard as it is. Five 16-bit values added in int still cannot overflow, and the comment's worked example needs updating to five fields.

I still need to look at the code that uses `extDataLength` after the guard. If it already adds `barcodeLength` separately, the barcode would be counted twice. Tests should pin down three cases. A packet whose five fields total exactly `bufferSize - 13` is accepted. One byte more is rejected. A packet where the four detail fields fit but the barcode pushes the total past the buffer is rejected.